The step that clears a plant's warehouse from the archive table asmag borrows the SMag table class and redirects it to asmag for the duration of the run. While the redirect is active, any other use of SMag in the process could end up reading or deleting archive rows. Archive rows also carry a year, and the deletion does not take it into account. This step should delete every archived row for the chosen plant and warehouse, across all years. It should touch nothing in SMag and leave no global state behind.

The ASMAG step works through LannoDex.TableSMag. In InitDatabase it calls the static LannoDex.TableSMag.SetSource("asmag"), so the SMag class reads and writes the archive table. It selects only SyZak and SyMag and filters on @SyZakMin and @SyMagMin, which come from parent.parent.vSyZak and vSyMag. It orders by key 1 unless a custom sort is active, and in delete mode it calls tableSMag.Delete() for each row. The static source is put back by LannoDex.TableSMag.ResetSource() only after the loop and Terminate() have run.

That static redirect is the core problem. It is class-wide, not per instance, so for the whole run every TableSMag in the process points at asmag. Any other form or program still on FormStack that touches SMag during that window would silently work against the archive. The reset also only happens on the normal path, after Terminate(). If anything throws earlier, SMag stays redirected for the rest of the session. Deleting from the wrong table is about the worst outcome a cleanup routine can have.

The second issue is the identity. DataInitialize calls ReadIdentity on each row and Delete relies on what was read, but only SyZak and SyMag are fetched. The archive probably keys its rows with a year column, Rok, as well. If so, the row identity is incomplete, and Delete either fails to pin down a single row or matches more than intended. It depends on how the SMag key maps onto asmag, which I still need to check.

The fix I want is a table class of its own for the archive, LannoDex.TableASMag. I plan to use it directly and drop the SetSource/ResetSource pair entirely, rather than wrapping the existing pair in try/finally. Protecting the reset would still leave the class-wide redirect live while the loop runs, and that is the real hazard. Nothing else in this file needs to change, so I am relying on TableASMag already existing in LannoDex with the same SetFields, CreateTable, SetWhereFilter, SetOrder, GetKey, GetSource, PrepareSyZak, PrepareSyMag, ResetIdentity, ReadIdentity and Delete members. I also need to confirm that its key 1 is what GetKey(1, true) should order by. I will rename the fields to tableASMag and DataSourcetableASMag, add Rok to the selected fields so the identity is complete, and fix the class summary so it names ASMag directly.

Edge cases follow from that. The where filter stays on SyZak and SyMag only, so every year's archived rows for the plant and warehouse are deleted, which is what the task wants. The SyZakMax and SyMagMax queries are still registered but not referenced by the filter. I will leave them as they are. Outside delete mode the loop still only calls ApplicationEvents, so a dry run changes nothing. With no matching rows, DataInitialize returns false at the first HasRow check and nothing is deleted.

A test should seed asmag with rows for the target plant and warehouse across several values of Rok, plus rows for another warehouse and another plant. It should also seed SMag with rows for the same plant and warehouse. After the step runs in delete mode, every matching asmag row for every year should be gone, the other asmag rows should remain, and SMag should be unchanged. A further check that a TableSMag used after the run still reads from SMag would confirm no redirect is left behind.